The sub-capability version reader exposes members with meaningless names (vy, my, vx) for its completion event, its start method and its result list. Code that subscribes to it, such as the feature determiner, is hard to read and review. The reader's public surface should have descriptive names so callers can see what they subscribe to, call and read.

Right now FeatureDeterminer expands the capabilities into sub-capabilities. It attaches OnSubCapabilityVersionsRead to the reader's `vy` event and starts the read by calling `my(scs)`. In the handler it detaches from `vy`, checks for cancellation, and then reads the results from `vx`. Nothing about these names says that one is the completion event, one starts an asynchronous read and one holds the versioned results. I'm renaming them to VersionsRead, BeginRead and VersionedSubCapabilities. "Begin" fits because the results come back later through the event, not from the call.

This is a rename only. Subscribe and unsubscribe order, the cancellation early return and the cloning of the list into the exposed VersionedSubCapabilities must all stay as they are. The reader's own declarations have to change along with any other callers or test doubles that use the old names, and those still need a search. Existing tests should pass without changes to their behaviour. The one thing worth pinning down is that the handler still detaches from VersionsRead after it fires.